When a database update file listed on the server cannot be downloaded or unpacked, the stored ZQL version still moves forward. The missed update is then never fetched again. The stored version should advance only after every listed file has arrived and been applied, so the next run retries the failed one.

Today GetNewZqls reads the server's list, collects the URIs newer than CurrentZqlVersion, and writes the new version to the registry right there. That happens before anything is downloaded. Http.DownloadFiles and UnpackAndExecuteFiles return nothing, so a missing or broken file goes unnoticed, and the version still jumps past it. I'd rather not track failures per file. The simplest fix is to have GetNewZqls hand back newCurrent through an out parameter and stop writing it itself. DownloadFiles, UnpackAndExecuteFiles and UnpackFile then report success as a bool, and the caller stores the version only when everything succeeded and newCurrent is non-empty. An empty folder counts as success for UnpackAndExecuteFiles. DownloadFiles still saves the files that did come.

In the test, update_061 exists on the server but update_062 does not yet. After clicking "Uppdatera databasen", the registry must still read "060". Once update_062 is made available, the next click should fetch it. I should check that UnpackFile returns false on every failure path.